Scene-driven tests share statics that outlive the engine reset: the screen fader instance, an earlier match's players and board, and the map type toggles. Each test class resets a different subset by hand. Tests can therefore pass or fail depending on which ran before. Every scene test should start from the same clean state.

Today MatchJobTests nulls ScreenFader's private _instance through reflection and clears BoardWorld in its constructor, then clears BoardWorld again in Dispose. MenuJobTests nulls the fader and calls Player.TerminateGame. OnlineJobTests resets the three MapTypeToggle flags in its constructor and, in Dispose, empties Player.players and nulls Player.localPlayer. MenuJobTests restores the toggles at the end of one test. A class that skips one of these resets inherits whatever the previous class left behind, so results depend on test order. A destroyed fader instance is the worst case, because it swallows every fade and so every scene change. MatchJobTests and MenuJobTests also each have their own copy of the Scene and Line helpers. The two Line copies differ: one returns "" when no line matches, the other returns null.

I'll move all of it into the SceneTest constructor so it runs before Program.Setup: reset the fader, clear BoardWorld, and show all three map types. SceneTest gets a Dispose that clears BoardWorld, and protected Scene and Line helpers, with Line returning "". Then every subclass drops its own copies. I'm assuming BoardWorld.Clear also resets the player list that TerminateGame and OnlineJobTests' Dispose reset, and that needs a check. Any MenuJobTests assertion that relied on Line returning null also needs a look. A useful test runs a match test and then a menu test in the same session and checks that scene changes still happen.